In the clothes and room personalisation screens, tapping Unlock after the screen has been re-initialised can act on the item the player last browsed to, not the item actually equipped. A browsed but unowned item (like a third wheel or carpet) must never end up equipped this way.

Each Init method in Clothes and DecoRoom copies the stored index ("Shape", "Eyes", "Wheel", "Retro", "Deco", "Stickers", "Carpet", "Left", "Light", "Wall", "Right" and so on) into its order field first. Only after that does it scan the per-item keys for the one marked 2 and rewrite the index to match. So the order field keeps the stale browsing position while the prefs now point at the equipped item. Unlock works from the order field, so it marks whatever was last browsed.

I could reset the order in each Show or Unlock handler, but that spreads the fix across many call sites. Reading the index once at the end of every Init method is smaller and the same everywhere. If no key holds 2, the index is left alone and the order ends up as before. The InitShape summary needs rewording. The tests should re-enter the wheel and carpet panels, tap Unlock, and assert that Wheel03 and Carpet03 stay 0 and Wheel02 stays 2.